The diff hunk type used by the edit merger and the diff utilities has fields named v01, cq9, a3c, sl5 and others whose meaning is unclear. Code that builds or reads hunks is hard to follow and easy to get wrong. The fields should have names that say what each one holds.

In EditMerger, each merged item becomes a SequenceDiff.DiffHunk. If the item has a sub-artifact, its line operations are shifted. The side-A start is offset by item.Start. The side-B start is offset by item.Start plus delta. The two counts are copied unchanged. Otherwise, one hunk is built from item.Start, item.Start + delta, RemovedLineCount and InsertedLineCount. Read that way, v01 is the start on side A, cq9 the start on side B, a3c the count on A and sl5 the count on B. The DiffUtils code fits this too: iaa acts as the end on A and gie as the end on B. I'm renaming them StartA, StartB, CountA, CountB, EndA and EndB. I'm doing it on the type itself rather than adding comments or wrapper properties, so every user reads the same vocabulary.

This is only a rename, so the arithmetic and the RemoveRange/InsertRange calls stay as they are. Every other place that touches these members needs updating in the same step, including DiffUtils and the hunk definition itself. The compiler will catch any place I miss. Existing merge and diff tests should pass unchanged. A test that checks StartB includes delta for sub-artifact operations would pin down the mapping.